When an existing schedule entry is opened for editing, the form does not show its saved values. The start and end time pickers and the weekday checkboxes come up blank or at their defaults, even though the day type is already selected correctly. Editing a schedule should open with its current start time, end time and chosen weekdays filled in. Otherwise the user has to re-enter everything and can easily overwrite the entry by mistake.

The edit constructor of ScheduleAddViewModel takes a ScheduleEntryModel.ScheduleEntry, sets IsEdit, wires the commands and picks SelectedDayType from schedule.DayType. Nothing pushes the entry's TimeStart, TimeEnd or WeekDays into the view, and the schedule itself is not kept on the view model. The time pickers each carry their own TimePickerViewModel as DataContext, and the weekday checkboxes appear to be read back through calculateWeekDays rather than bound. So there is no bound property I could simply set from the constructor. The values have to reach the controls once a view exists.

I'll keep the entry in Schedule and subscribe to UserControlChanged. When the control is assigned, I cast it to ScheduleAddView and bail out if that fails or it is null. Then I find the "StartPick" and "EndPick" pickers by name and set TimeText on their view models to the times formatted as "HH:mm". I also set each checkbox's IsChecked from the WeekDays bits, 1 for CheckboxPn through 64 for CheckboxVs. That bit order probably has to match whatever calculateWeekDays reads, so I still need to check it. This depends on the control names in the XAML and on the DataContext being a TimePickerViewModel, which I should confirm too. A test should open an entry with known times and a mixed weekday mask. It should check that the pickers and checkboxes reflect them, and that saving without changes keeps the same values.